In the video sprite evaluation routine `evalSpriteLine`, the counter of sprites found on the current line has the generic name `num`. It is used as the return value, as the index into `spriteLineIds`, and as the source of `lowestPrioritySpriteLineIdx`, so readers have to trace it to learn what it counts. Give it a descriptive name so the overflow and masking logic is easier to follow. Behaviour must not change.

`evalSpriteLine` counts the sprites that land on a given line. The local `num` starts at zero. It is post-incremented as each sprite index `b` is stored into `spriteLineIds`, copied into `lowestPrioritySpriteLineIdx` in both the pixel-overflow branch and the normal branch, and returned on every exit path: the early overflow return that sets `spriteOverflowIdx` to `IDX_NONE`, the `spriteDrawnPixels > screenHDots` branch, and the no-overflow fall-through. Nothing is wrong with the logic, but the name hides what the value is. So I am renaming it to `spriteCount`, which matches both its role as a counter and the returned result.

This is a pure rename of a local variable, so no caller, field or signature changes, and nothing outside the method needs touching. The only risk is missing an occurrence. I need to replace all of them: the declaration, each return, each assignment to `lowestPrioritySpriteLineIdx`, and both `spriteLineIds[...++]` writes. The post-increment must stay, so the stored slot and the returned count keep their current values. If one were missed, the compiler would flag the undefined `num`. Existing rendering or sprite tests should pass unchanged. A useful check is that overflow and non-overflow lines return the same counts and fill `spriteLineIds` the same way as before.